The sync tests cover room keys, but nothing guards the checks a sync configuration must pass before any values move. A configuration element whose target side cannot be written, an outside parameter that appears in two elements, an element with no database attribute, or a parameter that does not exist in the external application should each be rejected. A parameter may be missing only where the external side can create it. If these rules break, a sync could write to read-only fields or apply conflicting mappings without any warning. I want tests that pin each rule down.

`AttributeElementValidator` is built from an `AttributeConfigurationElement` and a flag saying whether the external side can create missing parameters. Its `Validate` takes a set of parameter names already used and returns a bool, with the reason as an out value. The direction of an element decides which side must be writable. For `ToGaltenix` that is the database attribute, which is writable only when the import-attribute lookup given to `SetGaltenixAttributeDefinition` finds something. For `ToExternalApplication` it is the external parameter, which must not have `IsReadOnly` set. None of this is tested near the other sync tests, so I'm adding a test class next to them.

I want one small helper that builds an element from a direction, a parameter name, a read-only flag for the parameter, and whether to attach a database attribute. For the database side I'll use `PlannedRowMapper`'s `Number` property with an import lookup that always returns `Maybe<IImportAttribute>.Nothing`. That makes the database side read-only on purpose. It needs `Infrastructure.Syntax` for `Maybe` and `Integration.Concepts.Import` for `IImportAttribute`. A second helper wraps the validator call and supplies a fresh name set and a default of `canCreate` false. I'm doing it this way, and not through a full configuration object, because the rules live per element and the name set is the only state shared between elements.

The first test covers writability. A `Key` element with a database attribute and a writable parameter is valid. `ToGaltenix` with no import attribute fails. `ToExternalApplication` fails when the parameter is read-only and passes when it is not. A `Key` element without a database attribute fails. The second test shares one name set between two calls. The first use of "Number" passes and the second fails, which pins the once-only rule no matter the direction. Then comes an element with only an `ExternalAttributeLabel` and no external definition. It stands for a parameter that does not exist yet. It must fail by default and pass when `canCreate` is true.

One edge worth noting: for that missing-parameter element I pass `null` as the import lookup. The direction is `ToExternalApplication`, so I expect the database side not to be checked for writability. That still needs a look in the validator, because if it does call the lookup the test would throw instead of returning false. I'm asserting only on the returned bool, not on the message text, so the tests don't break over wording. No production code changes.